The guide test logs in against a doctored copy of the server data that forces the role to level 1. This tests something other than what ships. The test should run against the unmodified shipped data, with no fixture able to rewrite that data.

Right now GuideJobTests uses a nested NewRoleFixture. It passes an extra "NGNtyLoginInitInfo {\"level\":1}" line to a protected LoggedInClientFixture constructor. That constructor copies the shipped data file into the temp dir, appends the lines, and points Servers.DataFile at the copy. The fixture's own comment says the guide opens at level 1 for "the shipped account's role, at level 1". So the override probably restates what the shipped data already gives, and it keeps a data-patching path alive for a single test. If the shipped data ever changed, the patched test would keep passing and hide the change.

I would rather drop the mechanism entirely than keep an unused hook. The test takes the plain IClassFixture<LoggedInClientFixture>, and the base class goes back to one public constructor. Nothing sets Servers.DataFile any more. Before dropping the protected constructor, I still need to check that no other fixture subclasses it with data lines, and that Servers.DataFile's default is the shipped file and not a leftover temp path. The test should still pin down the behaviour it names: a fresh role on unmodified data sees the first forced step, and clicking that step shows the hand.